When an enemy with no regular animators configured growls, its growl coroutine tries to restore a controller from the empty arrayAnimators array, which fails. Such enemies should return to whatever animation they had before the growl, so levels built without regular animators keep working.

Today growl() swaps the Animator's runtimeAnimatorController for growlAnimator[randomAnimation], waits 2 seconds, and then unconditionally sets arrayAnimators[randomAnimation]. If arrayAnimators is empty, that index is out of range. The coroutine then throws before the controller is put back, so the enemy is stuck on the growl controller. The intent is clearly to "put back" the normal animation, and for an enemy with no regular animators the natural thing to put back is the controller it had when the growl started.

So I capture the current runtimeAnimatorController before the swap. After the wait, I use arrayAnimators[randomAnimation] when the array has elements and fall back to the captured original when it is empty. I keep the existing array behaviour where it exists rather than always restoring the original, because other code probably picks randomAnimation and relies on the array choice.

This does not guard the case of a non-empty array shorter than randomAnimation, and growlAnimator itself is still indexed without a check. Both would need a separate look. A test should configure an enemy with an empty arrayAnimators, trigger the growl, wait past 2 seconds, and assert that the Animator's controller equals the one it had before.